The wind calculator still reads wind inputs from loose fields on the common data: WindDistrict, WindLand, WindMode and WindCoefAero. Wind settings now live on the common data's WindData object, and the ice calculator is moving the same way, to IceData.District. The calculator should take district, terrain, mode and user-entered aero coefficient from that one place, so that the values the user sets are the ones used in the calculation.

Right now the wind calculator reads its inputs from two places. It writes its results, such as DistrictValue, into cData.WindData. But it looks up the district index through cData.WindDistrict, passes cData.WindLand into the GetCoef height interpolation, and checks cData.WindMode together with cData.WindCoefAero when setting the aero coefficient. The tests already set wind input on WindData, for example WindData.Mode and WindData.InputWindCalc. If the old flat fields are still filled separately, the calculator can disagree with what the user entered. I want every wind input read from WindData: District, Land, Mode and InputCoefAero. The ice calculator's use of IceData.District follows the same pattern. Keeping the flat properties as forwarders is a possible alternative, but it would leave two names for one value, and I would rather have a single source.

The district lookup still indexes an eight-entry table, so an out-of-range WindData.District still throws. The behaviour of the static GetCoef overload does not change; only its caller's argument does. I still need to check whether anything else reads the old flat properties. A test should set WindData.Mode to ByUserCoefAero and check that loadResult.WindCoefAero equals WindData.InputCoefAero. A second test should check that changing WindData.Land changes the interpolated coefficient.